The command panel tests each carry their own copies of the same reflection and UI helpers. AutotuneTests, InternalProfileTests and AutotuneModesTests each repeat the field lookup, the control walk, the named-control lookup, the protected-method call, the button press, and the whole sequence for opening the panel and taking control of the drive. They should draw on one shared set instead, so that a fix to a helper lands in one place and the suites cannot drift apart.

CommandZonesTests already holds most of what the other command panel suites need: Field walks up the base types to read a field, Descendants walks the control tree, Click invokes OnClick through reflection, and Choose selects an operating mode. Field, Descendants and Choose are private, so the autotune and internal profile suites each keep their own copies, plus their own Call and Press built on top of them. I'll make Field, Descendants and Choose internal so those files can reach them through a using static on CommandZonesTests. Then they can drop their duplicates and the AccessInfo and ExclusiveAccess constants they only needed for setup. This is better than moving everything into a new helper class, because this class already has the drive-granting and panel-opening logic the other suites repeat. InternalProfileTests can also read archiLayer through Field instead of its own typeof(DtmWrapper) lookup.

Press is the one helper this class lacks. The proceed zone's buttons respond to mouse down and up, not to click. So I'll add Press, which fires OnMouseDown and then OnMouseUp with a left-button MouseEventArgs, using the same Control-level method lookup as Click. It takes a Control rather than a Button so every caller fits. The existing tests should keep passing unchanged. The refactored suites will show that the shared Press still drives the proceed buttons, and that Open still ends with the drive granting exclusive access.